In the public channels browser, right-clicking a channel or folder row does nothing. There is no context menu on rows, so a channel cannot be removed from the hub, nor a whole folder of channels, from inside the browser. A right click on a row should open an actions menu at the mouse. It should offer jump to node, colour, copy path, copy and paste values, save and load values, an Add submenu, Edit, and a remove entry. That entry is Remove Folder when the row has children and Remove Channel otherwise. Choosing it should take the channel, or every channel under the folder, off the hub.

Right now the command's Update method only has placeholder comments where the remove-channel step (PART-A-1), the remove-folder step (PART-A-2) and the actions menu (PART-A-3) belong. The pushes that other parts of the command already refer to reach nothing: Remove_Channel, Remove_Folder and Actions_Popup. A right click has no popup to open, and a remove push has no region to run. The helper label slots for the actions menu still hold older texts such as "Edit Channel", "Remove", "With Children" and "Without Children". The slots I am repurposing for the menu's Add submenu and Edit item still carry main-menu texts like "File" and "Save". So the labels need updating as well.

I will build all three pieces the same way as the neighbouring remove region (the one stored in __p_Itf57u327EoPjVw6UIaxIz). Each is a CustomRegion that is kept in its own field and re-declared between BeginChanges and EndChanges every frame. Its updater and creator delegates are cached on __closure, and its disposer is built fresh each call, matching the convention described for the comment region. I prefer this to writing the removal inline. The region's pushed Unit input gives exactly one run per click, and the inner patches (bse, bsq, bsz) stay responsible for the actual hub work. I also need the matching delegate fields in the closure: bse_, bsg_, bsq_, bss_, bsz_ and __InitOrRestore__2_.

For Remove Channel, the region takes the Remove_Channel push as its input, with the hub and the row's path as incoming links. I compute the path once with Item.Path_ and reuse that value in the actions region, which needs it three times: for copy path and for the two Add entries. Remove Folder passes the item plus Channel_Hub_In twice, because its inner logic has a source hub and a target hub, and here both are the same hub. I expect it to remove every channel under the folder. Whether that holds for nested folders and for the root path "" still needs a check in bsq.

The actions menu follows the popup pattern. Actions_Popup yields a visibility channel and a position channel. A sizing step derives a context from Context_In with a 16-wide vector. The window region then draws at the pushed position with no style and ImGuiWindowFlags.None. Its region receives 18 incoming links in a fixed order: the colour popup, the path, the item several times, the file save and load dialogs, UndoRedo, the edit popup, the remove channel push, the add channel and add folder popups, and the remove folder push. The order has to match what bsz reads, so I will check every index against the inner patch before relying on it. Deciding between Remove Folder and Remove Channel from whether the item has children happens inside that region.

A naming clash also needs care. The comment region's delegates move to __Tick__, __Dispose__1 and __InitOrRestore__1, which frees the suffix 2 for the actions region's __Dispose__2 and __InitOrRestore__2. The slot strings change to "Color...", "Copy Path", "Save Values...", "Load Values...", "Remove Folder", "Remove Channel", "Add", "Edit...", "Add Channel..." and "Add Folder...", so that the menu reads as intended.

A test should run the command against an app whose hub holds one root channel, "Level". It should open the browser, right-click the Level row, and check that the menu appears at the mouse. It should then click the last item, Remove Channel, and assert that the hub no longer contains Level. A similar case for a folder row would confirm that Remove Folder takes every child channel off the hub.